The assembly info editor tool window comes up without its title and without its content. It also ignores the solution: it should show the settings editor while a solution is open and a placeholder while none is, and switch between them as solutions open and close. Without this, the window is unusable.

The tool window class already has the pieces. It has handlers for the solution's project-added event, and probably for the opened and before-closing events too. It has an isEditorOpen flag so that repeated events don't replace an editor that is already showing. But nothing builds the window. No caption is set, no content is chosen, and no handler is subscribed, so the window stays empty and never reacts. I'll give it a parameterless constructor that calls base(null) and sets Caption from Resources.ToolWindowTitle. It takes the DTE from AssemblyInfoEditorPackage.IDEAppObject, subscribes ProjectAdded, BeforeClosing and Opened, and then decides the first content.

I keep the SolutionEvents object in a field rather than reaching through ideObject.Events each time. The package does the same, because the IDE stops raising events on an events object that nothing holds. The window also needs its own subscription, separate from the package's. It can be created after a solution is already open, so the constructor checks Solution.IsOpen and calls openEditor directly in that case. Otherwise it shows SettingsUnavailableControl. I still need to confirm that this control and the title resource exist. A test should cover four cases. Opening the window with no solution shows the placeholder. Opening a solution swaps in the editor. Closing the solution swaps the placeholder back. Adding a project while the editor is open leaves the editor as it is.